In the component's solve routine, two locals have names that say nothing. `L` holds the transition length read from input 7. `s_pt` is the point that ends the contour-slicing line, at Z 25000 above the base point. Anyone reading the code, especially at the two call sites that compute C2 transit points, has to go back to the input-reading block to find out what these values are. Please give both variables descriptive names so the code reads plainly. Outputs, inputs and the component's behavior must stay exactly as they are.

Right now the solve method declares `double L = double.NaN`. It fills it with `DA.GetData<double>(7, ref L)`, and only a trailing comment says it is the transition length. It then passes `L` into `simpleMath.GetPointC2Transit` in two places. One is the branch where a layer's path may be reversed when it runs upward. The other is the single-curve branch that also adds hopping targets. Separately, `s_pt` is built from `basePt.X`, `basePt.Y` and a fixed Z of 25000, and it exists only to be the end point for `Brep.CreateContourCurves`. Neither name tells you what the value is. `L` is especially bad because it sits beside `layerHeight`, `hopHeight` and `tolerance_m`, which are all descriptive.

I'll rename `L` to `transitionLength` and `s_pt` to `contourEndPt`. I considered adding comments at the call sites, but a comment can drift out of date while a name cannot. I also considered pulling the 25000 into a named constant. That would go beyond a pure rename, and the comment already next to it explains the limit, so I'll leave it alone. `contourEndPt` matches how the point is used: it is the end of the line the contour planes are spaced along, and `basePt` is the start. The new names must not collide with any other local in the method. I'll check that `transitionLength` and `contourEndPt` are not already declared anywhere in the method.

Every use has to change together. For `L` that means the declaration, the `GetData` call on index 7, and both `GetPointC2Transit` calls. For `s_pt` it means the declaration and the `CreateContourCurves` argument. The input index, the NaN default, the argument order passed to `GetPointC2Transit`, and the 25000 Z value all stay as they are. These are locals, so nothing outside the method can refer to them. The component's input and output definitions are registered by index and their display names live elsewhere, so they are not affected. The parameter inside `GetPointC2Transit` may have its own name, and that is a separate scope. Renaming it is out of scope here.

The risk is in what I might miss. A leftover `L` would fail to compile, which is a safe failure. A silent mistake would be swapping in the wrong variable at one call site. The best check is to run a representative Brep through the component before and after and compare the outputs. The contour curves, the per-layer point lists, the C2 values and the wire-on points should be identical. The case where the transition length input is left unset and stays NaN should behave exactly as it did before.